Member names on the mapping model are cased inconsistently. The dimension list on MappingFamily is exposed as `itemDimensionMappings` (lower camel case), next to PascalCase properties like `HostFaceType`, `Flip` and `HandOriented`. On ImpItem, the hand-oriented flag is spelled `Handoriented` while the family uses `HandOriented`. Callers have to remember which form each class uses, and code that copies values between the two reads awkwardly. I want these public properties named to the usual C# PascalCase convention, with behaviour left exactly as it is. That includes round-tripping rules through the .MAP file and the existing tests.

MappingFamily declares `public MappingDimensions itemDimensionMappings { get; set; }`. Every caller goes through that name: the constructor creates a new MappingDimensions, Clear sets it to null, the dictionary's DimensionMappings overloads reset or return it, and the XML code uses it in ReadXml and WriteXml. The import UI fetches it to pass by reference to DimMappingUI and UpdateDimensions. The UI also copies `kvp.Value.HandOriented` into `ImpItem.Handoriented` and compares `ImpItem.Handoriented` with the checkbox when the checkbox changes. Nothing is broken, but the names don't follow the convention the rest of each class uses. The property names are also the public surface that tests and the UI depend on.

I'll do a straight rename: `itemDimensionMappings` becomes `ItemDimensionMappings`, and ImpItem's `Handoriented` becomes `HandOriented`. Then I'll update every reference. I'm not adding an old-name alias or an [Obsolete] shim. Everything that uses these members appears to be in this solution, and a forwarding property would leave both spellings in play, which defeats the purpose. The rename is purely in the C# code. The XML tags written for the .MAP file come from XmlTags and are not derived from property names, so the file format should stay the same. I still need to confirm that nothing serializes these classes by reflection, and that no other consumer such as UI data binding uses string names.

The null-after-Clear behaviour stays as it is, along with the comment that a reused family needs a new MappingDimensions. The round-trip test in the test project uses the old name to add and read dimension mappings, so it needs updating too. It should still check that a written file reads back with the same family name, type, host face, Flip, HandOriented and dimension entries, so it confirms the rename changed nothing observable. The compiler will flag any reference I miss.